In the drug pack plan grid, deselecting a row wipes the form's current pack ID. After a user clicks a selected plan row to unselect it and then presses OK, an existing pack gets inserted again instead of updated. The plan buttons also lose track of which pack they work on. Toggling selection should never make the form forget the pack it was opened with.

Right now dgvPlan_CellClick toggles the row's Select cell. When it selects a row, it sets DrugPackID from that row's Drugpackrefid. When it deselects, it sets the select and SNo cells' selection colour to GridSNoEmptyColor and then resets DrugPackID to an empty string. btnOk_Click decides between insert and update from DrugPackID at click time, and the plan buttons key off it as well. So a plain deselect of one row on an existing pack is enough to flip OK into insert mode. That probably produces a duplicate pack, and the plan buttons end up working against no pack at all. The empty string is the wrong value. The row still belongs to the same pack, and Drugpackrefid carries that pack (empty for a new pack).

The fix is to read Drugpackrefid on deselect too, the same as on select. I am not saving and restoring the original ID in a separate field, because the row already holds the value I need. A new pack still shows an empty refid, so OK still inserts for it. One edge case is a null Drugpackrefid cell: calling ToString on it would throw, so I need to check that rows for new packs fill it with an empty value and not null. I also need to update the summaries on dgvPlan_CellClick and btnOk_Click to describe this behaviour.

A test should open an existing pack, select a plan row, deselect it, press OK, and assert that the pack is updated, not inserted. A second case should cover a new pack and check that OK still inserts.